Text for ImGui calls can only be given as a string or as UTF-8 bytes. Text built in a char span or a `Core.SpanBuilder` has to become a string first, and an `ImString` cannot be handed back where a string is expected. I want both directions to work directly, with a null value kept as null.

Today `ImString` can be built from a string, a UTF-8 byte span or a byte array, all through implicit conversions. Building from a string goes through `AppendLiteral`. So code that formats into a char span or a `SpanBuilder` has to allocate a string just to cross into the ImGui layer. I will add a constructor taking `ReadOnlySpan<char>` that also goes through `AppendLiteral`. On top of it come implicit conversions from `ReadOnlySpan<char>` and from `global::Core.SpanBuilder`, the latter using its `Written` span. For the way back, I add an implicit conversion to `string?` that returns null when `IsNull()` is true, so a default `ImString` does not turn into an empty string.

I am dropping the `byte[]` conversion to keep the set of implicit conversions small. Call sites that relied on it need checking; they can probably pass a span instead. With conversions now running both ways between `ImString` and string, overloads that take either one may become ambiguous, so every caller needs a build check. `ImInputString` will take an `ImString` and copy its bytes. Tests should cover a char span round-trip, `SpanBuilder` contents, null surviving the conversion to string, and truncation at `maxLength`.